Controllers refer to the "201 Created" status in the response envelope by many different names: `_201_CREATED`, `Created_201`, `CREATED`, `StatusCode201`, `Created201`. They also import the response-code type in inconsistent ways. Every create and bulk-insert endpoint should use one consistent name for this status. Readers should not have to guess which spelling applies, and the envelope code should stay clearly tied to the 201 HTTP status.

Right now the TypePendingController insert and bulk-insert actions return StatusCode(201, …) with an envelope built from StatusCodeEnum._201_CREATED. Other controllers use different members for the same idea. TypeDataController uses Created_201, the report and filter-dependent controllers use CREATED, FailureController and SectorController use StatusCode201, and the session-activity controller uses Created201. Having several names for one status invites mistakes when someone writes a new endpoint. The comments here already warn that the HTTP status and the body code must be kept in step by hand, and scattered names make that harder to check. I'm settling on StatusCodeEnum.Created everywhere.

StatusCodeEnum sits under ResponseCode. I'm changing the plain using of ResponseCode to a `using static`, so StatusCodeEnum resolves unqualified. That probably means ResponseCode is a class holding the nested enum, which a plain namespace using can't import. Files that spell out the full path, like SectorController, only need the member renamed. The enum definition also has to collapse to the single Created member, and any remaining references elsewhere still need a look so the build doesn't break. A test should check that both create actions return HTTP 201 and that the envelope code matches.